When the drone video object is disabled partway through a manoeuvre and then enabled again, it can keep a leftover blade-rotation coroutine and flight tween, and its collider can stay disabled. That leaves the drone unclickable or moving wrongly. Re-enabling should always start it from a clean, interactive state.

Right now OnEnable puts the drone at its start position and starts a LeanTween move toward the resting point. It does not clean up anything from an earlier run. If the object was switched off mid-manoeuvre, the DroneBladeRotationCoroutine reference may still be set and the tween tracked by DroneFlightProgramID may still be registered. The PolygonCollider2D is probably turned off somewhere while performingManouver is active, so it can stay off too. The end-of-manoeuvre path stops the coroutine and clears performingManouver, but it never turns the collider back on, so the drone probably cannot be clicked again even after a normal finish.

My fix has two parts. At the top of OnEnable, I stop the coroutine if the reference is non-null, cancel the tween by DroneFlightProgramID, and enable the collider, all before the position reset. In the completion path, I re-enable the collider. I prefer doing this in OnEnable over adding an OnDisable handler because it covers every way the object can get into a stale state. The null check matters on the first enable. I still need to check whether cancelling an unset DroneFlightProgramID is harmless in LeanTween. A test should disable the object mid-manoeuvre, re-enable it, and confirm three things: the collider is enabled, there is a single movement, and the blades are not spinning twice.